When a level such as AWE is played with the VR camera active and no AR camera assigned in the inspector, the game-logic update throws a null reference. As a result, failing and restarting the level breaks. The game should run normally whether or not an AR camera is configured.

Right now, once startGame matches test, the code lazily looks up cameraPositionVR. If that camera is active, it becomes cameraPosition. The lookup of cameraPositionAR by the "ARCamera" tag only happens in the else branch, when VR is inactive. The AR check that follows runs unconditionally and dereferences cameraPositionAR.active. So if VR is active and the inspector left cameraPositionAR unset, the field is still null and the line throws. The existing comment also misdescribes precedence: when both are active, AR is assigned last and therefore wins, not VR.

The smallest fix is to guard the AR check with a null test. That keeps the existing precedence and the lazy lookup structure intact. I prefer it to always performing the tag lookup, because that lookup could itself return null and throw. I'll also correct the comment. A test should run FailAndRestartALevel on AWE with cameraPositionAR cleared, and assert that lives reach -1 and the "end" sound plays.